When an image is scaled up to fit a target box, the resize helper can produce an image larger than the box. For example, a 50x100 image fitted into 200x200 comes out as 200x400. The result should always fit inside the requested width and height while keeping the aspect ratio, whether the image is being enlarged or reduced.

The method works out WAspectRatio and HAspectRatio from the target size and the image size. A flag, FitHeigth, is set by comparing which side is further from its target in absolute pixels, and then checking whether that side's ratio is above 1.0. When the flag is true the method takes the larger of the two ratios, otherwise the smaller. Taking the larger ratio whenever growth is detected pushes the other side past its bound. In the 50x100 case that gives a factor of 4 and an output of 200x400. Shrinking already behaves correctly because it takes the minimum.

The fix is to drop the flag and always use Math.Min of the two ratios. The smaller factor makes the limiting side match its target and keeps the other side inside its bound, so 50x100 into 200x200 becomes 100x200. I'm not trying to patch the branch condition, because the maximum is never right for staying inside the box. I also rewrite the comment's examples to match the new behaviour. One thing still needs a look: Width / im.Width is only a fractional division if Width is a double, so I should check its type. Tests should cover the 400x200 into 100x100 case (expect 100x50) and the 50x100 into 200x200 case (expect 100x200). A same-aspect upscale should fill the box exactly.